The trade gate in the UI no longer matches the trading layer it reports on. The reasons it names for a rejected trade (market closed, trading disabled, wrong side, close-only, unknown symbol, bad volume step, invalid volume) and the sound types it plays do not line up with what the trading layer and the sound service now offer, so this part of the UI does not build. The equity block also borrows a generic "transient error" reason just to get the "Insufficient Equity" title. Blocked trades should again get the right title, alarm and notice, and each block should use a reason that says what actually happened.

This service is the last check before an order leaves the UI. If the platform is offline, it plays an alarm, shows a "Platform Offline" notice without a dialog, writes a BLOCKED line to the journal and returns false. If AuthenticationService says trading is not allowed, it alarms and shows "Trade Disabled" in a dialog. If account equity is not positive, it blocks the new position and builds the title through TitleFor. TitleFor maps each EnTradabilityReason to a short title and falls back to "Trade Rejected". PlayAlarm plays one sound when the market is closed and another for every other reason.

All of this uses member names that the code base no longer provides: SessionClosedScheduled, TradingDisabled, WrongSideForMode, CloseOnlyMode, SymbolUnavailable, VolumeStepMismatch, InvalidVolume and TransientError on the reason enum, and ErrorMessage and TradeAlert on SoundType. The reason set now seems to come from the trading layer's TradabilityGuard, which SymbolTradingRules calls for its CheckOpen and Describe messages. Its names are MarketClosed, TradeStatusClosed, SideNotAllowedByTradeMode, TradeTypeJustClose, SymbolNotFound, VolumeNotMultipleOfStep, VolumeInvalid and EquityNonPositive. The sound service now offers Error and Alert. VolumeBelowMinimum and VolumeAboveMaximum keep their names, so those two arms stay as they are.

I will map each old name to its counterpart by meaning, and keep every title string exactly as it is, so users see the same words. I could have added an alias layer or my own enum in the UI to shield this file from the trading layer's naming. I prefer to use the guard's reasons directly: SymbolTradingRules already does, and two parallel vocabularies would drift apart again. The offline block and the account-disabled block should alarm with TradeStatusClosed, since both mean trading is closed for this user right now. That keeps the same sound path as before, because only MarketClosed gets the Error sound.

The equity block is the one real fix in meaning, not just a rename. Before, it used TransientError only because that arm of TitleFor happened to say "Insufficient Equity". That was misleading: anything else that raised TransientError would also have been titled "Insufficient Equity". EquityNonPositive says exactly what the block checks, and TitleFor can map it to the same title. The notice text, the showDialog flag and the journal line showing the equity value all stay as they are.

Edge cases: a reason that TitleFor does not list still falls through to "Trade Rejected", which is right for anything new the guard adds later. PlayAlarm swallows exceptions from SoundService, so a missing sound asset cannot break the block. I should also look at whether the guard has reasons that deserve their own title, such as anything about stop levels or freeze levels, but that is an addition, not something this fix needs. Other callers of PlayAlarm or TitleFor elsewhere in the UI, and any other use of the old SoundType names, probably need the same renames and should be searched for.

For tests, each reason that TitleFor names should produce its current title, and an unlisted value should produce "Trade Rejected". A non-positive equity should produce "Insufficient Equity" through EquityNonPositive. Only MarketClosed should choose SoundType.Error, and everything else should choose Alert. The offline and account-disabled paths should still return false, with the same showDialog values as today.